On fresh progress a player can open the inventory and drag a boost they have not unlocked onto an equipment slot. Locked boosts should stay where they are, with the slot left empty, so players cannot use boosts they have not earned.

The drag handling in the inventory probably equips whatever item is dropped on a slot, without checking whether that boost is unlocked. On a fresh boot the first slot holds the fire boost, which should still be locked, yet it can probably be dropped onto equipment slot 0. I need the fix to live in the drop or drag path, not just in how the item looks. A greyed-out icon alone would still leave the slot assignment reachable by drag. The item should snap back to its original slot.

I'll pin this with a test that boots fresh and plays level 1. It opens the inventory through the top panel button and drags the first slot's item onto equipment slot 0. It then asserts that GetEquipementSlot for Fire is still null and that the item object is still found under the first slot. The existing upgrade tests that reach level 2 of fire probably unlock the boost first, so they should still pass, but that needs a look.